The options background box in the main menu does not show up correctly. Its layout width and height are never given a value, so the scaling onto the screen divides by zero and the box lands nowhere sensible. It should be laid out in the same 300 by 200 space the other menus use, then scaled so it sits centred on the screen.

Right now `originalWidth` and `originalHeight` are declared but never assigned, so they stay at zero. The scale that feeds `GUI.matrix` divides by them, which yields an unusable matrix. The box rectangle is also computed from half of each, so its corner comes out at negative offsets rather than in the middle. The doc comment even admits the division by zero, and the inline note quotes an 800 by 600 layout that nothing in the class sets. I could derive the dimensions at runtime, but the other menus lay out in a fixed 300 by 200 space. Giving these fields those initial values keeps this menu consistent with them and needs no new code path.

With 300 by 200 the 111 by 83 box has its corner at (94.5, 58.5). I will fix the comments to say so and drop the division-by-zero note. I still need to check where `scale` is computed, to be sure it reads these fields after they are initialised. A test should create a main camera and the component, run one frame, and assert that the single Box drawn has the exact rectangle expected, centred on the screen.